Hovering over the keyword list box or either of the two "only prompt" option buttons on this property page shows no hot help, while other controls, such as the blank-subject checkbox and the attachment count box, do. Users lose the explanation for these settings exactly where they need it. Hovering over any of these three controls should send its help text once, the same way the other controls do, and it should be sent again after a "ResetHelpText" message.

Right now `txtKeywordList_MouseMove` has no `Handles` clause, so nothing connects it to the text box and it never runs. The option buttons `_optOnlyPrompt_0` and `_optOnlyPrompt_1` have no mouse-move handler at all. Their help entries in `m_helpTexts` are also stored under the control name plus a "0" or "1" suffix. A comment there explains that a lookup has to append the digit. `HandleMouseMove` is always given a plain control name, so even with a handler wired up, the option buttons would probably not find their help text.

I want every entry keyed by its plain control name, as the other entries already are. So I'll drop the suffix and the comment that justified it, and add `Handles txtKeywordList.MouseMove` to the existing handler. For the option buttons I'll write one handler covering both `_optOnlyPrompt_0.MouseMove` and `_optOnlyPrompt_1.MouseMove`, passing the sender's `Name` to `HandleMouseMove`. Because the key now equals the sender's name, one handler serves both buttons and needs no index arithmetic. Keeping the suffix and appending the digit in each handler would leave two key schemes in one collection for no benefit. Reading `Name` from an `Object` sender is a late-bound call, so I need to confirm that the file allows it or else cast to `Control`.

A test should raise mouse-move on each control through `OnMouseMove`. It should check that a second hover over `txtKeywordList` sends nothing new, which is probably the once-per-control rule in `HandleMouseMove`. Each option button should send its own string, language entries 1 and 3. After "ResetHelpText", hovering over `txtNormalAttachmentCount` should send its text again.